The question scenes hard-code four options in two places: the option-creating loop and the rule that picks each step's right letter. If the set of option letters ever changes, these silently disagree with it. Option count and right-answer rotation should follow the letter set itself.

Today `RightLetter` picks `Letters[(step - 1) % 4]`, and the loop that builds a variant's option buttons runs `i` from 0 to 3. Both encode the assumption that `Letters` holds exactly four characters. If `Letters` grows, options past the fourth are never built and are never the right answer. If it shrinks, the loop indexes past its end, and `RightLetter` can land out of range too. I tie both to `Letters.Length` so the one string decides how many options exist and how the right answer cycles. `Letters.IndexOf(RightLetter(step))` then always finds a letter that has a button.

The doc comment on `RightLetter` still spells out the four-letter cycle (A on 1, 5, 9; B on 2, 6, 10). That stays accurate while `Letters` has four entries, but it may need rewording later. A test should check that `RightLetter` cycles through every character of `Letters` in order and wraps back to the first. It should also check that each variant gets exactly one option object per letter.